After logon, the user's default warehouse is not known. The login screen's warehouse label stays empty, so a user such as "Dock Admin" does not see which warehouse they are working in, for example "Main Warehouse". On a successful logon, the user's default warehouse name should be set and shown. The Admin flag should still be set correctly. A failed logon should set neither.

Today Logon runs a single query against UserDef, LEFT JOINed to UserPermissions where Permission = 'Admin'. From that one row it sets GUSERID and GUSERNM, and sets GADMIN when Value is "1". Nothing fills GWAREHOUSENM, so anything showing the warehouse after SetUp has nothing to show. GetUserDefaultWhse already returns the default warehouse and the Admin flag together as a tab-separated string. I can drop the join and have the query return only UserID, UserNm and Active. After a successful check I take field 1 of that string with GetField into GWAREHOUSENM and compare field 2 with "1" for GADMIN. Keeping the join and adding a second lookup just for the warehouse would mean the Admin flag is read in two places. Reading both from one source keeps them in step.

The call has to come after dr.Close() and cn.Close(). GetUserDefaultWhse probably uses the same connection, and a reader left open would block it. It also runs only when Logon is True, so a refused user gets neither value. If the user has no default warehouse, the fields are probably empty, which leaves GWAREHOUSENM blank and GADMIN False. I still need to check what the helper returns in that case. Any exception is still caught by ErrorHandler. The login test should assert that lblWarehouse shows "Main Warehouse" for the seeded Dock Admin user, next to the existing lblUser check.